Printing the editor's text under Mono comes out wrongly placed and scaled. The lines do not sit inside the page margins as they do on Windows. Printed pages should respect the margins and fit the same number of lines per page on both runtimes.

Right now doc_PrintPage starts y at e.MarginBounds.Top. It advances by the font height from editor.Font.GetHeight(e.Graphics) and stops when y + h would pass e.MarginBounds.Bottom. Each line is drawn at e.MarginBounds.Left. MarginBounds is in hundredths of an inch. Under Mono the printed text is placed in points, so the positions and the page-fill test do not match what lands on paper.

My plan is to set e.Graphics.PageUnit to GraphicsUnit.Point and convert each MarginBounds value by 0.72, since there are 72 points per inch. Top, Bottom and Left all need converting. GetHeight(e.Graphics) is read after the unit change, so it probably returns points as well and stays consistent with y. I'd rather fix the units in this one handler than keep page units and guess a Mono-specific scale.

Whether this also looks right on Windows still needs a check. A test should confirm that the first and last lines on a page sit inside the margins, and that _printLine carries over correctly to the next page.